The public cell helpers misspell "Position" as "Postion" in two names: the extension that returns the top-left cell of a merged range, and the check for whether an area includes a position. Callers across the forms, handlers, formulas and tests have to use the misspelled names. This makes the API harder to find and to read. I want both exposed with the correct spelling everywhere, with behaviour unchanged.

In CellUtils, GetMergeRangePostion is an extension on AxCell. It returns the top-left corner of a cell's merge block by calling GetMergeRangePosition(position, MergeRangePositionDirection.TopLeft). CheckAreaIncludePostion compares the area's sheet with the position's sheet and checks the column and row bounds. Nothing is wrong with what they do, only with how they are spelled. In this form, three loops over _randomItems call the top-left helper for CheckNumberCellPosition, PassNumberCellPosition and PassRateCellPosition. I'm renaming the helpers and updating every caller in the same change rather than keeping obsolete aliases. These are public shared utilities, so a clean rename compiles or fails loudly and leaves no dead names behind.

One subtlety: the corrected single-argument name GetMergeRangePosition(cell, position) becomes an overload next to the existing two-argument GetMergeRangePosition(position, direction). The signatures differ in arity, so resolution stays unambiguous, and the body already calls the two-argument form. Besides this form, callers to update include the sibling settings form, the formula and handler classes, the helpers inside the cell utility file itself (the walk, the next-position helper, SelectRange), and the tests. Local names such as ClearPostionIfExists here are also misspelled but are private, so I'm leaving them for now. The existing tests on merged top-left lookup and area inclusion, moved to the new names, should still pass unchanged.